The waste module's "average purchase price of goods" report window does nothing. It opens with no store choices and no dates. Clicking the create-report button leaves the list empty, printing does nothing, and the grid columns have no captions or bound fields. Users need it to take the PZ (goods receipt) lines for a chosen period, and optionally one store, and show each goods-and-unit pair with its quantity, net value and average purchase price. The quantity and value should have totals, and the report should be printable or previewable. Without this there is no quick way to see what purchased waste costs on average.

Right now every handler in this window is a stub. ZnajdzPozycje always returns null. The Load handler and Przycisk_UtworzRaport_ItemClick are empty, and Drukuj ignores its podglad flag. The eight grid columns are only created as visible, with no FieldName or Caption, so even a filled data source would show nothing sensible. The two sibling reports in this folder are getting their bodies at the same time. The WZ profit report builds a List of PozycjaRaportu by looping over XPQuery results and merging through a Znajdz helper. The contractor issues report uses a LINQ GroupBy. I'll follow the first shape here, because this window already has ZnajdzPozycje and a Raport list, and the per-row average has to be derived from running sums anyway.

On Load I fill the store picker with the NazwaMagazynu of every Magazyn from Sesja.Instancja. I set DataOd to the first of the current month and DataDo to today, the same default the contractor report uses. The report itself turns both dates into plain dates and makes the upper bound exclusive by adding a day. That way documents issued at any time on the DataDo day still count. It queries xPZOdpadyPozycja with the date condition pushed into the query, materialises the lines, and then skips any line whose document's store name differs from the chosen one. An empty choice means every store. I filter the store in memory with a null-conditional on Dokument.Magazyn rather than in the XPQuery, so a document without a store neither throws nor matches a named store. The filling goes into Edytor_Magazyn's Items, while the chosen value is read from cmbMagazyn.EditValue. Edytor_Magazyn is probably the repository combo behind the cmbMagazyn bar item, but I still need to check that they are the same editor.

Rows are keyed by NazwaTowaru and Jednostka, with ZnajdzPozycje now doing a Find on Raport for that pair. Keying on the unit too matters, because the same goods bought in kilograms and in tonnes must not be summed together. Each line adds one to LiczbaDokumentow and adds its quantity and net value. CenaSrednia is recomputed as WartoscNetto over IloscTowaru, rounded to two places, with a zero guard when the summed quantity is zero. Recomputing on every line is cheap, and the last pass leaves the right value. LiczbaDokumentow really counts lines, not distinct documents, so the caption says "Liczba pozycji" rather than promising a document count.

The grid gets real bindings: name (with the memo editor so long names wrap), unit, line count, quantity, net value and average price. The two spare columns become hidden rather than being deleted, so any code that still touches gridColumn7 and gridColumn8 keeps working. The footer is switched on, with sum summaries on quantity and net value. There is deliberately no sum on the average price, because a sum of averages means nothing. Drukuj shows the grid's print preview when podglad is true and prints directly otherwise.

I also need the System.Linq and DevExpress.Xpo usings. I should check that PozycjaRaportu in Allemex.Dodatki has settable NazwaTowaru, Jednostka, LiczbaDokumentow, IloscTowaru, WartoscNetto and CenaSrednia of matching types. Math.Round on the division implies decimal or double, and that has to agree with the line's fields.

A test should seed PZ lines across two stores and a date just outside each bound. It should check that a line dated on DataDo late in the day is included and one on the following day is not. It should check that the same goods in two units produce two rows, and that a chosen store excludes lines whose document has another store or none. A row with zero total quantity should show a price of zero, and the footer totals should equal the summed rows.